In whisper mode, after I whisper someone with "/Bert just you", the chat input reopens as "/Bert ". If I clear that prefix and type a plain line, the line should still go to Bert as a whisper. Today it loses the recipient. Staying in a private conversation should not require retyping the name on every line.

In `ChatWindow`'s submit parsing, `channel` already holds Whisper when the window is in whisper mode. A line that starts with none of the prefixes ("!!" for group, "!@" for announcement, "!" for shout, and probably "/Name" for a named whisper) falls through the chain without setting `recipient`. So a cleared-and-retyped line is sent as a whisper with no name, which the server probably cannot route. The window already remembers the last target in `_lastWhisper`, which is how it pre-fills "/Bert ". The smallest fix is a final branch in the same chain: when the channel is Whisper and nothing else matched, take `recipient` from `_lastWhisper`. The explicit prefixes keep priority because they come earlier in the chain. One thing still needs a look: what happens when no whisper has been sent yet and `_lastWhisper` is empty.

The test drives the real window through a `GraphicsDevice` and a `UiTextInputScope`. It sends "/Bert just you", reopens the input, selects all and backspaces, then types "and again". It asserts that `TrySubmit` yields `ChatSendMessage(Whisper, "Bert", "and again")`. This test takes the place of the language-confirmation test in this file, since a login-flow test now covers language switching.